This manager still reads the first journey's origin and destination from the booking detail's generic journey list, while the rest of the view models are moving to the typed check-in journey collection and the renamed booking flows. The origin and destination country lookup should read from that same collection so everything resolves the same first journey.

Right now this manager takes `BookingManager.Instance?.BookingDetail?.Journeys[0]` to get the origin and the destination IATA codes. It then maps each code to a country code through `ResourcesManager.Instance.Stations`. The indexer on the list is not null-guarded, so an empty list throws, and the surrounding catch leaves the code null. The other view models are switching from `Journeys` to `CheckInJourneys` at the same time. Two examples are the one-way, return and multi-city detection and the bag SSR origin and destination lookup. The seat map code is switching too, and it can drop its `as CheckInJourney` cast, which suggests the new collection is already typed. If this manager keeps reading the old list, it probably stops compiling or resolves a different journey from its neighbours.

I am only swapping the collection and keeping the `[0]` access and the try/catch as they are. A `FirstOrDefault` guard is tempting, but it would change how an empty list behaves, and that is a separate decision. Any other readers of `Journeys`, and any code still comparing against old flow names like `NewBooking` or `MANAGE_BOOKING`, still need a look. A test should check that both country codes come from the first check-in journey's stations, and that an empty collection leaves them null.